The extraction progress pane's text labels can't show the counts because the progress report only gives raw numbers and a percent. Please make the report provide formatted text, processed out of total and a percent string, that looks the same on every machine culture.

The progress class currently exposes ProcessedTasks, TotalTasks, a PercentComplete computed from them (clamped to 100, and 0 when TotalTasks is not positive), and a StatusMessage. The pane's extraction labels read their text from the report rather than from numbers, so the report needs ready-made strings. I'd rather put read-only properties on the report than format in each label handler. The formatting then lives in one place and always matches PercentComplete, so the percent text follows the same zero-total rule. Counter gives "done / total", WorkDone and WorkTotal give each count alone, and Percent appends a "%" sign.

I use InvariantCulture with N0 so the thousands separators don't change with the user's locale. That is a deliberate choice, though a localized pane might later want the current culture instead. How the labels bind to these property names probably needs a look on the pane side. A test should pin down that 1234 of 5000 gives "1,234 / 5,000" and "25%", and that a zero total gives "0%".